The client is fragile against several server behaviours. When the GCM registration endpoint replies with an error such as Error=TOO_MANY_REGISTRATIONS, the client takes the error code as its token and goes on as if registered. When the server closes the mtalk connection, the client does not report it or reconnect properly. A heartbeat ping that is acked at once can still lead to a reset. The client should report each of these, recover, and keep receiving messages.

Registration parses the reply by taking the text between the first and second '='. So "Error=TOO_MANY_REGISTRATIONS" yields "TOO_MANY_REGISTRATIONS". That is neither empty nor PHONE_REGISTRATION_ERROR, so it passes as a token. The guard should also reject any reply that does not start with "token=". It then throws "Failed to get GCM token. Reponse: …", and the existing catch logs that. On the auth call, an error reply has no authToken, so I will call EnsureSuccessStatusCode to report the HTTP status instead of failing later in a less clear way.

On the socket, ReadFromStream is a do-while. It reads even when the buffer already holds min_bytes_needed, and it treats a 0-byte read as progress, not as end of stream. I will make it a while loop and throw an IOException on a 0-byte read. The existing IOException handler then reports it and reopens the connection. That recursion should pass the cancellation token and stop once a disconnect or reset cancels it. GetMessageTagAndSize always asks for 2 bytes. If buffered varint bytes have the high bit set, it should raise the minimum, up to 6. In the heartbeat timer, _isWaitingForAck is set only after the send, so a fast ack gets overwritten. It must be set before sending.

The tests should pin down each case. The first fakes a registration error through the proxy, expects the error status, and then expects a token and listening within the wait. The same test then sends a message followed by a ping and expects the kHeartbeatPingTag status. The second has the server close the connection, expects the IOException status, a return to listening, and delivery of a later message.